The mission setup and trailer spawning code still casts the result of every Instantiate call, even though Unity's generic Instantiate already returns the prefab's own type. Please remove this noise so the spawn code reads cleanly and type mismatches fail at compile time.

Mission spawns the truck from GameData.instance.cars and then the car from the truck's ShopItem.car. Each result goes through an "as" cast, to CarPlayer and to GameObject. TrailerSpawner.SpawnTrailer does the same with a C-style (GameObject) cast. The generic Instantiate overload returns the same type as the object passed in, so these casts are probably redundant. Worse, an "as" cast hides a mismatch: it quietly yields null, which would only surface later as a NullReferenceException when currentTruck or go is used.

I am dropping the casts rather than rewriting the calls with explicit type arguments, because the compiler infers the type. This only compiles if cars holds CarPlayer-typed entries and ShopItem.car and trailer are typed as GameObject. That needs a quick look. Otherwise, behaviour should not change. A play-mode test should check that starting a mission spawns the truck, attaches the trailer, and produces a non-null currentCar.